Every GUI test class in the GMIS test project carries its own copy of the same helpers: logging in as admin at station 1, making unique names, reaching private fields and handlers by reflection, reading a value from the database, and closing modal dialogs while a test action runs. The copies have already drifted, for example in which reflection flags they use and in what they answer dialogs with. A fix to one copy does not reach the others. The customer tests should use one shared set of helpers, and the way they answer dialogs and collect message-box texts must not change.

CustomerTests defines its own Login (it returns the repair station), Unique, Field, Call (with BindingFlags.Static, which the BaseDataTests and StockTests copies lack), Click, and a timer-based Answering with a small ToArray helper. Every 50 ms, Answering walks the open forms. For each visible modal one, it records the labContent text of a MsgBox. On any other form it lets the optional answer action act. Then, if the form is still visible and modal, it sets DialogResult: OK for a MsgBox, otherwise Cancel if nothing was chosen, or whatever the answer set. Most of this code repeats what sits in the other test classes.

I'm moving the common pieces into one internal static TestSupport class and pulling them in with using static, so the calls in the test bodies stay as they are. Login there returns the station, because CustomerTests needs it and the callers that don't can ignore it. Call keeps the Static flag, since that is the superset. For dialogs, a single Action<Form> hook can't express BaseDataTests answering Yes versus OK. So the shared Answering takes a Func<Form, DialogResult> that decides the result per form, defaults to OK, and treats DialogResult.None as "leave it open". It still collects MsgBox texts itself.

CustomerTests keeps its Answering(Action, Action<Form>) signature so its tests don't change. It becomes a thin adapter. A MsgBox gets OK, as before. For other forms it runs the answer action first. If the dialog is no longer visible or modal after that, it returns None, so the helper won't touch a closed form. Otherwise it returns the form's own DialogResult, or Cancel if none was set. This keeps the old behaviour that an unanswered non-message dialog is cancelled. The shared default of OK would have changed that, which is why the adapter always passes a function and never null. BaseDataTests and StockTests get the same treatment, and any other test class with these copies probably needs it too.

The gap between adapter and helper is the thing to watch. The order must stay the same: the message is recorded before the answer runs, and the result is applied only after it. I'm assuming the shared helper sets f.DialogResult only when the result is not None; I still need to confirm that against its tail. No new test is needed. The existing customer tests must still pass and must still see the same message-box texts, both for dialogs a test fills in and for dialogs it leaves to be cancelled.